Dragging selected jobs from a job list onto a queue tile has no test coverage. Nothing checks that a tile which takes jobs, such as the Error queue, moves the selected jobs into its queue, or that tiles which shouldn't take them refuse: Current, the source queue's own tile, and Status Monitor. I want a test that pins this down so a regression in drop handling gets caught. The nearby select-none check should also use the more idiomatic emptiness assertion.

The main-window tests already drive the menu commands on the active queue and check tile captions through the Tile helper and job names through Names. Drag-and-drop onto the queue tiles is exercised nowhere. A job list drags its queue index as a string, and QueueViewCtrl handles the drop in OnQueueDragDrop, which is private. A real drag is impractical in a unit test, so I get the handler through reflection with the existing Any binding flags and call it directly. I pass a DragEventArgs whose DataObject carries "ActiveQueue", with Move allowed and Move as the effect, which mimics what the list would hand over. This avoids adding a test-only public entry point to production code.

The scenario makes one held job J000A in the active folder, switches to the active queue view, and selects the job in the list. It then drops the same payload on tiles 1, 2, 6 and 4 in that order: Current, Active itself, Status Monitor, then Error. Doing the refusals first matters, because if any of them wrongly took the job, the job would not be there for Error to take and the later assertions would fail. Afterwards the Active tile should read "Active Queue 0 *", the Error tile "Error Queue 1", and J000A.ras should exist under the held error folder. Checking the file confirms the move on disk and not just in the captions. Separately, I replace the count-equals-zero check after menuEditSelectNone with Assert.Empty, which is the xUnit-preferred form.